The logging helper's private method that writes entries to the log file is misspelled as "Wright". That makes the code harder to read and search. It should be named "Write", with log output and the public Info and Error methods behaving exactly as they do now.

The logging class in ProgramUpdater exposes Info and Error. Each builds a prefix from the level tag and the current time, then hands the text and a level string to a private static helper named Wright. That helper builds the daily log path under AppConfig.LogsPath and writes the entry. The name is a misspelling of "Write", and anyone grepping for the writer or reading the call sites has to stop over it.

Because the method is private, renaming it only affects callers inside this class, and those are the Info and Error calls. I rename the definition and both call sites together. Nothing outside the class can depend on the name, so there is no need for a forwarding alias. The log format, path and level strings stay untouched. No new test is strictly needed. A build catches any missed call site, and an existing check that Info and Error still produce a log line would confirm that behaviour is unchanged.